In the two property-change handlers that switch the minimized view into dB mode, the displayed data-type label is hardcoded to the dB text instead of following the view model's IsDB state. The label should always agree with whatever IsDB actually holds.

Both handlers, when the boolean pp.Value is true, set _skin.ViewModel.IsDB to true and then assign MinimizedViewModel.dataInDB to DataTypeToDisplay directly. The label is therefore decided independently of the flag it is meant to describe. If the IsDB setter ever normalises or refuses the value, the two could drift apart. I want the label derived from the flag: IsDB ? dataInDB : dataInLin, read back right after the assignment. In the normal case this still yields dataInDB. I still need to check the IsDB setter to confirm it stores the value as given.

I am making the same edit in both handlers so they stay identical. The else branches probably set the linear state. I will look at them to see whether they should use the same derived expression, but I am leaving them alone for now. A test should raise the property with true in each handler and assert that IsDB is true and DataTypeToDisplay equals dataInDB.